The CCS space function classification dialog is created and shown in two places in the Modify2 common commands controller, but the form instance is never disposed once the command finishes. Each invocation leaves a window's handles and resources hanging until garbage collection. Repeated use inside a long Revit session should not accumulate undisposed forms. Both entry points need to release the form as soon as they are done with it.

In both places, the method that works on `_elementBrowser.GetSelectedElements()` and `InvokeCCSSpaceFunctionClassification(bool fromWeb)`, a `FormCCSSpaceFunctionClassification` is built with `_uiApp`, the bid library location and `GlobalParameters.File_CCSSpaceFunctionClassification`, and is held in a plain local. The first path sets `InitBidBrowser = false` and calls `RetrieveDataFromWeb()`. The second calls `ShowDialog()` and reads `selectedRow` when the result is OK. A WinForms form shown with `ShowDialog` is not disposed when it closes. That is the caller's job, and nothing here does it, so the form's handles and any child controls stay alive until the finalizer runs.

The smallest fix is a C# 8 `using var` declaration on each local. The form is then disposed at the end of the enclosing scope, which is after the code has read `selectedRow` and the other results. A wrapping `using` block would add nesting for no gain. The project probably already targets a language version that allows the declaration form, but that is worth a quick check. Disposal also runs on exceptions and early returns. A test, or a manual check, should confirm that `selectedRow` is still read correctly after `ShowDialog`, and that the first path still works when the form is never shown.